When the saved gaze-trace setting is "on" and the enable slider already holds that value, loading the options leaves the gaze trace off. The trace should be drawn whenever the saved setting says so, so a restored session behaves as the user configured it.

The loading code sets the gaze-trace sliders and the dropdown from SaveGame and relies on their change listeners to push the values into the runtime state. A slider listener fires only when the value actually changes. So when the loaded value equals the slider's current value, nothing is pushed. The code already deals with this for the width by assigning GazeTrace_Width directly, and for the caption colour. The on/off state has the same gap: GazeTrace_Flag probably keeps its default even though gazeTraceEnable_Slider shows the saved "on".

I'll follow the width's pattern and set GazeTrace_Flag from gazeTraceEnable_Slider.value != 0 right after the values are loaded. I'll also update the comment so it covers both fields. Forcing the listener to fire, for example by nudging the value, would be hackier and could have side effects. A test should turn the trace on, enter stand-alone mode, feed gaze, and check that GazeTrace_Canvas shows enabled images in the chosen colour and width, and that they fade afterwards.